Rows in the animal lists show an alert level and its description, but they give no sign of what kind of alert a cow has. Each row should show an icon for heat, for health, for both, or none at all. That way a farmer can see at a glance what needs attention.

The row model works out the description by taking the highest HeatLevel across Animal.Alerts, using an empty list when Alerts is null. It has nothing that tells the view which kinds of alert are present. Each AlertModel already carries an AlertType, so the row can collect the distinct types, leaving out None. With no types it returns None. With exactly one it returns that type. With more than one it returns Any, and the view can map Any to a combined icon. I prefer this to picking the "most severe" type, because severity says nothing about kind, and one row can hold both a heat alert and a health alert.

Duplicates need care. Distinct handles repeats of the same type, and the stored herd probably merges redundant alerts before the row sees them. Null Alerts has to give None. The view still needs a binding and icon mapping for this property, which I'll check. A test should pin down None for a cow without alerts, the single type for a cow with only heat or only health alerts, and Any for a cow with both.